Several playback scene methods take a feature-state parameter named like a member field, with the "m_" prefix. Examples are imPlay_MouseLeftButtonDown_Scene and the ChangeScene overrides. In classes that also have real fields such as m_PanelForm or m_CurrentFeatureState, a reader cannot tell at a glance whether a method is using its argument or stored state. The parameters should be named as ordinary parameters across the scene controllers, so their meaning is clear and reviews get easier. Behaviour, images shown and enabled states must stay exactly as they are.

Right now imPlay_MouseLeftButtonDown_Scene takes an NSSModel.FeatureState called m_FeatureState. It returns early when that value is None. It sets Pause_P.png for Running and Play_P.png for Suspend, calling DoEvents along the way. The abstract ChangeScene(int m_FeatureState) and its override pick Pause.png when the value equals the Running state and Play.png otherwise, but only when m_bEngaged is set. Nothing about this logic is wrong. The problem is the name. The m_ prefix is this codebase's marker for instance fields (m_PanelForm, m_bEngaged), so a parameter wearing it reads like a field. Someone scanning the method could believe the pressed image follows stored state rather than the argument the caller passes in. The doc comment makes the point that the caller chooses which state the icon reflects.

I'm renaming the parameter to featureState in every place it appears. That covers the concrete method, the abstract ChangeScene declaration and the override. The sibling controller in the other file gets the same treatment, including its own abstract ChangeScene and its imPlay_MouseLeftButtonDown_Scene. C# lets an override's parameter name differ from the base, but leaving them mismatched would only move the confusion elsewhere, so they should match. I'm not adding a field or a wrapper; a plain rename is all the problem needs. While I'm in that area, the locals called imageSourceMin, which hold play and pause images, get renamed as well, and so do the tmpStr1, tmpStr2 and er locals in the confirmation dialog. These are the same kind of misleading names.

The one way a rename can break callers is a named argument. Any call written as m_FeatureState: ... would stop compiling, and with virtual dispatch the name the compiler checks against comes from the static type. I still need to search the project for such call sites. Positional calls are unaffected. The int overload of ChangeScene still compares against (int)NSSModel.FeatureState.kNSSServer_FeatureState_Running exactly as before.

Since behaviour should not change, tests should pin the current outcomes. For imPlay_MouseLeftButtonDown_Scene, None leaves the image untouched, Running yields Pause_P.png, Suspend yields Play_P.png, and any other state leaves the image and IsEnabled alone. For ChangeScene, a disengaged controller does nothing. An engaged one shows Pause.png for Running and Play.png for every other value, and ends with imPlay.IsEnabled set to true. A clean build of all derived controllers confirms the signatures still line up.